The goal resource setup hard-codes the number 13 as the texture slot for the Chicken, Pearl, Tube, Shell and Bird goal sprites, and the comment above it repeats "slot 13". The same magic number appears in other drawing code that uses the game's main sprite sheet. A reader can't tell what 13 means, and if the texture list is ever reordered every copy has to be found by hand. The slot should be referred to by a readable, shared name that says it is the game's sprite sheet.

In the switch that fills in `_index`, `_image_name`, `_texture_index` and `_default_scale` for each goal type, five cases set `_texture_index = 13` directly: Chicken, Pearl, Tube, Shell and Bird_Blast. They skip `_image_mapping_data`. The comment above Chicken explains that skip and also names "texture slot 13". The number means "the atlas that holds the game sprites", but nothing in this file says so. Other files also index `_textures[13]` or `_assets[13]` for the same sheet, and they pass bare 1 and 2 as tween axis selectors.

I'll replace each 13 here with a cast of a named enum member, `(int)Code_Files.TextureAtlases.GameSpriteSheet`. I keep it as an int because `_texture_index` is an int field and is used as an array index. That way the field's type and whatever consumes it don't need to change. A named const int would work too. An enum groups the atlas slots together and matches how the tween axes are being named elsewhere, so I'll use the enum.

The enum member must still evaluate to 13, or every sprite drawn from this slot silently changes source rectangle and texture. I'll reword the comment to say "the sprite sheet's slot" rather than a number, so it can't go stale. I won't touch the scales, sprite names or the Shell's use of "generic_bomb_breaker". The same replacement goes into the drawing and Collect call sites in the other files, so no stray 13 remains for this atlas. A check worth having asserts that `(int)TextureAtlases.GameSpriteSheet == 13`. The existing goal rendering for these five types should then look exactly as before.